When the print image is rotated close to a full turn, past 315 degrees either way, it still snaps to a quarter-turn orientation instead of back to upright. Near-full rotations should be treated as no rotation, so that the orientation and framing match what the user did.

In the positive branch, the rotation snapping sets AngleRotationImage to 180 in one band. Any newAngle above 225 falls into the last band, which sets -90 and recomputes newScale using swapped frame dimensions: LargeurCadreTirage over ImageTirage.Height and HauteurCadreTirage over ImageTirage.Width. The negative branch mirrors this, with -180, and 90 for anything below -225. Nothing caps the top range. So an angle of 350, which is almost back to start, is still treated as a quarter turn and gets the rotated scale. That is the wrong orientation and the wrong fit.

I'll bound the last band at 315 and -315, inclusive, and add a final else that sets AngleRotationImage to 0. I don't add a newScale there, so it keeps whatever value it held before these branches. That is probably the unrotated fit, but I still need to confirm it. A test should check that 315 still snaps to -90, that just above 315 gives 0, and the mirror cases at -315.